In the building-list filter, the local variable holding the reduced first consonant of a building address is called `x`. That name says nothing about what it holds, so readers have to trace `Seperate` and the substring logic to see it. Rename it to describe its contents. Filtering behaviour must stay exactly the same.

Right now the code takes the row's `f_addr`, trims it, and runs it through `Seperate`. It stores the result in `x`, strips spaces, and keeps the first character. If that fails, for example on an empty address, it falls back to "". The value is then compared with `v_search`, together with the `f_addr_code_1` check against `v_CUST_ADDRDONG`, to decide whether the row goes into `dataGridView4`. The comment already explains that this is the initial consonant. The single-letter name `x` still makes the comparison `x == v_search` harder to read than it needs to be.

I'll rename `x` to `initial` everywhere within this block: the declaration, the two reassignments, the catch fallback, and the condition. There are no semantic changes. The try/catch around `Substring` stays as it is, and so does the empty-string behaviour that never matches. Since the variable is local to this block, nothing else needs updating. A test should confirm that the same rows are still added for a given district code and consonant, and that rows with empty addresses are still excluded.